Several boolean expressions in the flash-challenge page are written as "condition ? true : false" or "condition ? false : true". They are harder to read than they need to be, and in the bill-visibility call it is hard to tell where the ternary binds. The IFF reader's form-type check has the same pattern. I want these written as plain boolean expressions that give exactly the same values. The illegal flags on processed-item records, the bill graphic's visibility and the FORM check must behave as they do now.

Today SimFlashChallenge fills m_bIllegal on each m_aItemsProcessed record in two places: once when an item is processed, and once when the next slot is filled because another item is coming. Both use "(m_pCurrentItem.m_Type == eLogEntryType.LET_LEGAL) ? false : true". That is just the negated comparison. The clearer form is m_Type != LET_LEGAL, which gives true for every non-legal type and false for LET_LEGAL, the same as now. I'm writing it as a direct inequality, not as a negation of the equality, so it reads as "illegal means not legal".

The m_Bill.SetActive call needs care. It reads "!(waitCount && timer < 0) && (pBucks > 0) ? true : false". The conditional operator has lower precedence than &&, so the whole conjunction is the condition and the result is already that conjunction. Dropping "? true : false" therefore keeps the meaning: the bill is hidden while the wallet is in ABS_WAIT_COUNT with a negative award timer, and otherwise shows only when pBucks is positive. I'm keeping the inner parentheses as they are so the grouping stays obvious. The accompanying comments still describe the behaviour, so they stay.

The IFF reader's "(st && chunkId == 'FORM') ? true : false" gets the same treatment in this sweep. OnSetFileType is still called first, whatever the chunk id is. Other files probably contain more of these ternaries and are worth a look, but that is outside this change. A test should pin the truth table: m_bIllegal is false only for LET_LEGAL, the bill is inactive when pBucks is zero or negative or during a negative-timer wait count, and the FORM check is true only when both the file type is accepted and the id matches.